When preparing a new invoice, the defaults I get for the next invoice are the wrong set. I need the next invoice number, relation, template, payment term and mandate reference, so the new-invoice form can be pre-filled correctly. The relation, template and payment term may be missing.

Today GetNextData on the invoice service interface returns a tuple of fdagId, boekjaar, periodeVan, periodeTotEnMet and factuurnr. The year and period parts are nullable, and the doc comment says so. That shape does not match what a new invoice actually needs as defaults. Callers want the invoice number, the relatie, the sjabloon (template), the betalingstermijn and the machtigingskenmerk. I am reshaping the tuple to factuurNummer, relatieId, sjabloonId, betalingsTermijn and machtigingsKenmerk. The two ids and the term become nullable ints because they may be absent. I am updating the summary so it names those parts instead of year and period.

I keep a tuple rather than a new result type, which keeps the change consistent with the existing signature. This is a breaking change to the contract. Every implementation and every caller that deconstructs the old names or positions probably needs a look. The positions shift, so the string that used to be last, factuurnr, is now first. A test should check that the implementation fills factuurNummer and machtigingsKenmerk, and that it leaves the nullable parts null when no relatie, template or term is known.